The results explorer reports wrong value ranges and positions in several places. The tracked minimum per load case rises instead of holding the lowest value. The LTD reduction percentage range comes out meaningless, and its bounds can come out reversed. Non-membrane displacement nodes are stored in feet while every other node is in metres. Analytical truss members (top chord, bottom chord, web) never get their Revit element id assigned. Legends, colour scales and element lookups should show correct minima and maxima, consistent units and the right element for every member type.

Where the reader accumulates per-load-case extremes into SdxExtreme, Max is updated with Math.Max, but MinValue is also updated with Math.Max. The stored minimum therefore only ever grows, and ends up near the largest minimum seen rather than the smallest. The same mistake is repeated in three separate accumulation paths. I want to fix all three so none lags behind. Each becomes Math.Min against me.MinValue. A test should feed two load-case chunks whose minima differ and check that the lower one survives.

The LTD reduction rescale is worse. It does min *= (1 - min) * 100, which multiplies the raw value by its own complement and has no clear physical meaning. The intended mapping is a reduction percentage, (1 - x) * 100. That mapping is decreasing, so the old max becomes the new min and vice versa. I compute the new min from the old max first, keep it in a temporary, then set max from the old min, so neither bound is overwritten before it is used. The existing comment says this rescale applies only under the LTD reduction id, and I leave that condition as it is. A test should check that raw bounds 0.2 and 0.6 become 40 and 80, with min below max.

For the NonMembraneDisplacement surface node, the comment admits it stores vectorPanel, which is in feet, while the other node paths store metres. Downstream code probably assumes metres everywhere, so these nodes would sit off by a factor of about 3.28. I convert each component back with 0.3048 so the units match the other paths. A check on a known displacement vector would pin this down.

Finally, when the element's BuiltInCategory is one of the truss categories, the current conditional has no branch. idRevit is left at whatever it held before, probably a default or a stale value from an earlier element. I add an else branch so those members also get e.Id.Value. For now it assigns the same value as the main branch, but keeping it separate leaves room for chord and web specific handling. It is worth checking later uses of idRevit to confirm that truss members now resolve to their own elements.